Looking up an enum value's labels through the shared helper in namespace A goes wrong for aliases: an alias such as PyRAMFileType.Simulation can resolve to a later field that has no labels. Any enum value, aliased or not, should report the labels of the first member declared with it, so callers no longer need their own reflection.

Today To_Arg and Description on PyRAMFileType each do their own reflection. They look for the first literal field whose value equals file_type and read A.DFL or A.IFL from it. That avoids the shared helper in A, which matches the field by ToString name. For an alias that name can point at a later field that has no attributes, so the helper returns default. The cause is in the helper. I'll make it pick the first literal field whose GetValue(null) equals the value. Checking IsLiteral first skips the instance value__ field. Then both extensions can call the helper: EnumValueAttribute<A.DFL> for To_Arg, and ValueLabel2 for Description. I still need to check that ValueLabel2 reads the IFL text and returns null when it is missing.

A combined flags value or an undefined number still matches no field. In that case To_Arg falls back to ToString. Other enums with aliases, like the wizard button states (Normal = Enabled, Invisible = Hidden), now resolve to the first declared member. Their callers need a look. Tests should pin down that Simulation gets the first member's DFL and IFL text, and that an undefined value gives ToString from To_Arg and null from Description.